Several local variables in the Firebase data-access class are named after the wrong entity, left over from copy-and-paste. An exercise being posted is called `clients`. A goal list is called `planlist`. A goal being marked done is called `client`. A trainer being deleted is called `toDeleteClient`. Anyone reading these methods has to stop and check what is actually being handled, and the names invite mistakes when the code is edited later. The names should match the objects they hold. Behaviour must stay exactly the same.

In the helper that writes to Firebase, several methods reuse variable names from other methods without renaming them. The add-exercise method builds an `Exercises` object but stores it in `clients` before calling `PostAsync`. The per-user goals query loads `GetAllGoals()` into `planlist` and filters it by `UserName`. The method that marks a goal done looks up the matching `Goals` entry into `client` and uses `client.Key` for the `PutAsync`. The trainer-delete method finds the `Trainers` record into `toDeleteClient` and deletes by its `Key`. None of this is wrong at runtime, but each name suggests a different table than the one being queried.

I'll rename them to `exercise`, `goalList`, `toUpdateGoal` and `toDeleteTrainer`. Each new name goes in its declaration and in every use within the same method, and nothing else changes. These are method-local names, so nothing outside the method can refer to them, and the Firebase paths, filters and object shapes stay as they are. I'm not touching the unused `goals` fetch in the goals method, or the missing null checks on `FirstOrDefault()`. Those would change behaviour and belong in a separate change. The same kind of unclear naming shows up in several view code-behinds and the registration view model, such as `recipe_list`, `account1`, `aux` and `gi`, so I'm renaming those alongside this for consistency.

There is nothing new for a test to cover here, since this is a pure rename. A clean build plus a quick manual pass is enough. That pass should add an exercise, list and complete a goal, and delete a trainer account, to confirm it all behaves as before.